In the menu code, two loop counters are both named `it`, and the name says nothing about what each counts. One is the number of items actually built, which sets each text's offset down the column or across the row. The other is the write position into the array of enabled items. Both should get names that state their role, with no change in behaviour, so the menu's layout and filtering code is easier to read and maintain.

When the menu builds its texts, `it` counts only the items that actually get a text object. It multiplies `lineHeight` (vertical menus) or `itemWidth` (horizontal menus), so the spacing depends on how many items were built, not on the item index `i`. Meanwhile `maxItem` tracks the highest built index `i`. In the later filtering method, a different `it` is the next free slot in `validItems`, advancing only when `items[i].disabled` is false. Sharing a name hides the fact that one is a placement count and the other is a destination index. Next to `i`, a reader can easily mix them up with the item index.

I'll rename them `builtCount` and `validIndex`. They are locals, so nothing outside these methods has to change. This matches the clarity renames elsewhere in the project. There is no behaviour change to test. A check only needs to confirm that menu positions are still spaced by built count, and that `validItems` is filled in order with no gaps.